The shop test never reaches a nanochip (rune) row in the market. Today it opens the market tab and only checks regular hero slots, so nothing shows whether clicking a nanochip listing brings up its info with the right option values. I want the scenario to include a nanochip offer in the market and to confirm that clicking it shows its details, including the option bonus. That way a regression in rune listings or their info modal shows up in the shop test and not in play.

The test stubs server replies for the shop flow. It swaps the premium cube's reward for a free card plus a Bowman hero, then runs a host script: it opens the shop, buys the energy refill and the premium cube, closes the mystery card, opens the market tab, takes a screen, then moves on to the tower tab. The shipped marketManager-get reply probably holds only hero and slot offers, because the assertions on screens[3] look at Thor, a Market slot and the absence of Bag of gold. No rune entry ever appears, so the nanochip path is never exercised.

I want to add a rune offer by rewriting the shipped marketManager-get reply. After each gems-currency entry I append an item with uid m5, key rune, cost 900 and runeInfo { s: atk, l: 3, o: [atk_12] }. The match depends on that entry ending with `"currency": "gems" }` and a newline. If the shipped reply changes, the Replace quietly does nothing and the new assertion fails, which is acceptable. In the script, after the market tab loads, I click ButtonEx[Nanochip] before taking the screen. Then I call ShopManager.Back so the later tower steps start from the state they expect. The button label "Nanochip" has to match how the shop names rune rows, and I still need to check that.

The new assertion checks that screens[3] contains "nanobotInfoModal/options/0/value: +12". This pins down that the atk_12 option becomes a +12 value in the first option slot of the modal. The existing screens[3] checks stay the same, since the modal opens on top of the market list. The screen indices after screens[3] should stay the same as well, because I take no extra screen.